The Print command in the routing-system diagram view never works: it is always disabled, and its action does nothing. Users want to print the diagram as it looks when exported as an image, scaled down to fit the page when needed. They also want the command available whenever the view is not locked.

Today CanPrint returns false unconditionally and Print has an empty body, so the command is permanently greyed out. The view model already keeps DiagramPrintScreen, the capture that the image export saves. The simplest faithful print is to reuse that bitmap rather than printing the live diagram control. Printing the control would bring in scrolling, zoom and the visual tree. Enabling should follow the same lock rule as the other editing commands, so I will tie CanPrint to !isLocked.

In Print I return early if there is no capture. If the dialog is cancelled, nothing is printed. The scale is the smaller of the width and height ratios against PrintableAreaWidth and PrintableAreaHeight, capped at 1, so a small diagram is never enlarged. I draw the image into a DrawingVisual at that size and pass it to PrintVisual. The job name is taken from activeModel.Description. A unit test is awkward because a dialog is involved, so checking this by hand is probably enough.